The file-management view model exposes an IsPathValid property that only reports whether a pack has been loaded. It adds noise to the view model's surface and to its change notifications. Remove this property so the view model's public API carries only members that are meaningful.

Right now IsPathValid just returns whether _PackIo is non-null. The load path raises a change notification for it alongside FilePath, Firmware and SettingsParts. The name claims something about the path, but it really means "a pack is open". That state is already visible in other ways: the save command's CanExecute is set to true in that same block, and Firmware and SettingsParts change along with it. I would rather drop the property than rename it or make it smarter, since a second "is loaded" flag would only duplicate what the commands already express.

Taking it out means deleting the getter and removing the NotifyPropertyChanged("IsPathValid") call so nothing raises a notification for a property that no longer exists. The other notifications and the reset of SelectedSettingsPart stay as they are. Before removing it, I still need to search the XAML and any converters or triggers for bindings to IsPathValid. A binding to a missing property would fail silently at runtime, so any such binding must be switched to the command state or removed. A test should confirm that loading a file still raises notifications for FilePath, Firmware and SettingsParts and still enables save.